The end-to-end test suite stops at the mid-run behaviours. Everything after a run ends has no test: the game-over screen counting the score up and keeping the best score, the interstitial ad shown at every third game over, Try Again starting a fresh run without the tutorial, the volume toggle, Share/Rate/Our Apps/Leaderboard, the themed background animations, the draw-a-line scene, a few public helpers, and the frame-rate settings. A regression in any of these would go unnoticed. The suite needs to cover each of them with concrete, observable expectations.

The test class already drives scenes through the Play harness: Play.Scene loads a scene with optional player prefs, Play.StartRun gets the hero moving, Play.Do runs scripted input and waits and returns the log, and Play.Find, Play.Text and Play.Alpha inspect the result. A helper named ScoreThenDie appears in the new tests and probably already exists in this class for earlier jobs. It scores a few points and then kills the hero. The earlier jobs stop at death and respawn. Nothing checks the game-over flow or the side screens, so that is what I need to add. I can do it with the existing harness and no production changes.

For the game-over screen I start with a stored highscore of 1 and score at least 2. I wait past the video popup and decline it with "click No". After a quarter second the displayed score must be at least 0 and below the final score, and the best score must still read 1. That proves the count-up. After another half second both labels show the final score. The log must contain the analytics newhighscore event and the Play Games score report. Light1 and Party1 must appear, and PartyParticle must be playing. I also read the PLAYERPREFS file and check that highscore and previousScore were persisted. I then run again with that highscore preset and the same score, and confirm the newhighscore event never fires and no Light1 appears. That covers the equal-score edge, which must not count as a new best.

The interstitial rule is about counting across games, so it needs one uninterrupted process. Play.Process runs three deaths with Try Again between them. I split the log on the GameOver analytics screen marker and expect four parts. Only the third game's part may contain the AdMob show and the Monetise showAdmob event. Splitting this way avoids depending on exact timings inside each game.

Try Again has several observable pieces. The background fade still has an alpha above 0.4 shortly after the click. After the fade the game-over canvas is gone, and the hero, toilet and camera sit at fixed reset positions. The previous theme is replaced and the game has not started yet. One second later it starts with no tutorial text and a score of "0". The next run must reach a spawned level and, after another death, show the video popup again. This is where a missed reset would show.

The remaining jobs are smaller. The volume test flips AudioListener.volume between 0 and 1 and checks that only one of VolumeOff or VolumeOn is present at a time. The social test deletes Pongoss.png before sharing so the PNG signature check can't pass on a stale file. It then checks the share text, the URLs opened, and the leaderboard call containing the score. The background test reloads MainScene until the snow theme is rolled, with a cap of 20 tries so it can't loop forever. It checks star scaling, fish drift, falling and recycled snowflakes, snow cleared after game over, and the light rotating. The draw scene checks the line's endpoints and the collider box's midpoint, length, thickness and angle.

The helper tests pin Utils.ParseFast and Spawner.getLevelThatHeroDie, including returning 0 past the last level. They also pin HeroScript.distanceToGround above and below the ground. The frame-rate test checks vSync off, a 60 FPS target, and that changing targetFPS on the settings object takes effect within a frame. For several of the float comparisons, I use tolerances so rounding doesn't cause flakiness.